If a sheet in a report template has an empty title cell, report generation fails instead of finishing. That section should be skipped, the report should still be saved to the output folder, and generation should return success, so one blank cell no longer aborts the whole report.

Today, when the generator needs to move a worksheet, it finds the sheet through a dynamic indexer. The key comes from looking up the node's "type" attribute in m_colSheets, and then it calls Move(Worksheets.Count). My guess is that a template whose title cell is blank never gets an entry in m_colSheets for that section. The lookup then fails, and the run stops before the workbook is saved. Rather than add a guard around that lookup, I will address the sheet directly with Worksheets[projectXMLPath] and use the typed MoveTo(Worksheets.Count - 1). The old Move took Count, and MoveTo probably counts from zero, so I need to confirm that the sheet really ends up last. I should also check whether anything else depends on m_colSheets for this path.

The test builds the template with BomTemplate.Make and clears B1 on the first sheet. It then calls GenerateReportDotNet with backslash paths and requires a return value of 0. Next it opens the saved copy under "out" and checks that A6 on sheet 1 still reads "starttable". That shows the file was written and the skipped section was left as it was.